In the wavelength scan code, TaskScanFindwave and TaskScanWave use a variable named `command` as a plain loop index. It is declared at method scope and reused, and TaskScanWave also keeps a temporary `tmpwave` that adds nothing. This makes the loops look as if they track a device command and makes the methods harder to read. The loops should read as simple index loops, with behavior unchanged.

Both scan methods declare `int command = 0` at the top and then use it only as the counter in `for (command = 0; command <= waveCnt; command++)`. In TaskScanFindwave it indexes into `wavelist` and scales `ScanStep` to build each rounded wavelength passed to FindWave. In TaskScanWave it only reads `wavelist[command]` into `tmpwave`, which is passed straight to SetWavelength. The name suggests a protocol command, which it is not. Its scope runs the whole method, though nothing reads it after the loop. That is worth checking in the parts of TaskScanFindwave I don't have in front of me before narrowing it.

I plan to rename the index to a loop-scoped `int i`, delete the method-level declarations, and pass `wavelist[i]` directly to SetWavelength instead of going through `tmpwave`. I am choosing not to switch to foreach in TaskScanWave. The `bScanWaveEnable` break and the `<= waveCnt` bound stay exactly as they are, and keeping an index makes it clear the loop covers the same `waveCnt + 1` entries that TaskScanFindwave fills. Bounds, rounding to one decimal, the ascending and descending branches, and the error handling all stay the same. A test should check that a scan in either direction produces the same `wavelist` values and the same SetWavelength call sequence as before, including an early stop when `bScanWaveEnable` goes false.